Items in crafting slots always show a completely full ammo/durability indicator, whatever their real state. Crafting slots, and every slot while the leveling menu is open, should instead show the indicator fill computed for the item, so players don't misread it.

Right now the indicator setup in UIInvItem ends with a special case. When the item's slot belongs to an inventory of type Inventory.InvType.crafting, it overwrites ammoIndicator._clipBottomLeft with a y of 1f. That throws away whatever fill was worked out earlier, so a crafting slot always reads as full. An earlier branch in the same block can also set the clip to 1f under its own condition, and I am leaving that branch alone. The leveling menu has no special case at all, and I want it to behave the same way as crafting.

I'll widen the condition to include Core.Player.inLevelingMenu and make the branch use spriteClip instead of the constant. That way both cases share the value already computed above and nothing is worked out twice. I still need to check that spriteClip is set on every path that reaches this point, so that the assignment never uses an unset or stale value. The leveling-menu flag applies to every slot while the menu is open, not only crafting slots, which is what I want. The comment should say the branch keeps the computed clip.

For tests: put a partly used item in a crafting slot and check that the indicator's y matches spriteClip rather than 1. Then do the same check for a slot while the leveling menu is open.